The battle's service messages, the capture lines for the objective, have no test. Nothing checks that a new message replaces the one on screen or that the label clears once its time runs out. That behaviour should be tested the way the other scene tools are.

This test file covers map props, graphics settings, gamepad menus and developer tools in a scene. It has nothing for the service message client. That client is probably only usable once the battle scene builds a "Service Messages" object with its label, which is part of the same work. With that object in place, ServiceMessageClient.Instance is reachable after Start.Scene0 and Enter. I'll add a test there and widen the header comment to mention service messages.

The test calls MessageTakeoverTarget and expects the label text "TakeoverTarget\n". It then calls MessageTargetLost and expects exactly "TargetLost\n", so the second message replaces the first instead of being appended. It then runs the engine for 3 seconds and expects an empty label. I'm assuming the display time is shorter than that, which still needs checking in the client. I'm not testing timing precisely, only that the message eventually goes.